One network-settings model field is misspelled "HeathPort" instead of "HealthPort", and a serializer local in the manifest save is just called "x". These names make the code harder to read and search. The field should be spelled correctly, and the local should say what it holds.

The model declares a public uint named HeathPort next to ControlPort, UpgradePort, DataPort and WebPort. The name is a typo for the health port, so it stands out against its neighbours and is hard to find by search. The save routine writes the manifest by building an XmlSerializer over GetType() in a local called x and serializing this to _manifestFile. Other parts of the codebase are getting the same readability pass, with magic numbers becoming named constants and vague locals being renamed, so this belongs with that work.

Because HealthPort is public, every reference to HeathPort has to be updated, and I still need to search the whole project. If this struct is part of what gets serialized into the manifest, or into any JSON, the element name changes too. Manifests saved earlier would probably stop filling the field when read back, so I need to check whether anything reads old files. If the struct is only marshalled by layout, the name does not matter on the wire. A round-trip test should check that HealthPort is written and read back.